The daily email report, run by its cron (by default at 03:30 UTC), should mail the cases with issues that were imported since the last report. It does not get that window right today. Its start point, the "previous run" from the cron validator, is the occurrence that started the current run. Cases imported between the two runs are therefore missed. The previous run should be the occurrence before that one.

CronValidator.GetPreviousRun lists the cron occurrences from ten days before UtcNow up to now. The end is exclusive. It returns the last of them, or default when there are none. When the scheduler fires a job, UtcNow is just past the occurrence that triggered it, for example 03:30:00.5. So the "last occurrence before now" is the current run itself, and a job that filters on "since the previous run" sees only about half a second of data. I'll drop the newest occurrence with SkipLast(1) before taking LastOrDefault. Another option would be to subtract one period from now, but cron schedules are not uniform, so skipping an occurrence is the honest fix. A consequence is that default now comes back when fewer than two occurrences fall in the ten days. The comment needs to say that. A yearly expression like "0 0 0 1 1 *" still gives default.

The existing tests pin the clock at 03:20, before the daily occurrence and exactly on a ten-minute one whose instant is excluded, which hides the bug. I'll move the validator test clock to 03:30:00.500 and expect 03:20 for the every-ten-minutes expression and the day before at 03:30 for the daily one. The job test needs a frozen clock too. I'll lift FixedClock out into a shared class and let LamService.StartAsync accept a utcNow. It registers the fixed clock through ConfigureTestServices. The report test then backdates ImportedAt to noon the prior day so those cases fall inside the window.